The test comments in the BusNavigatorAutomation tests begin with internal labels such as "Job 6:" and "Job 7:". These refer to a planning scheme that readers of the tests do not know. The comments should describe only what each test checks, so they stay clear and meaningful on their own.

Two test methods, SystemMonitorsAreAddedRunSavedLoadedRemovedAndCleared and MonitorConfigurationIsSetAndKeptPerMonitor, carry comments that start with a "Job N:" prefix. After the prefix comes a useful sentence about the behaviour under test. The prefix carries no meaning inside the code. It also goes stale once the numbering it points to is gone. I only drop the prefix, capitalise the first word of what is left, and keep the rest of each sentence word for word.

I could instead rewrite the comments or fold them into the test names. The names already say the same thing, but the sentences add a little detail, such as "buffer size, buffer mode and update rate". So I keep them. This is a comment-only edit, so the test logic does not change and nothing new needs testing. The same prefix probably appears in other test files too, and those still need a look so the wording stays consistent.